In the numeric entry boxes of the brake test views, pressing Tab does nothing: the box swallows it, so the user cannot move to the next field with the keyboard. Tab should move focus as usual while the box still rejects other non-digit input.

The key handler marks every key as handled unless it is a digit on the main row or the numeric pad. It also lets a short list of editing and cursor keys through: Home, End, Delete, Back, Left and Right. After that, a separator check may let one more key through. Tab is not in that list, so it falls into the branch that sets isHandled to true. That eats the keystroke before focus navigation can act on it. The fix that fits the existing pattern is to add Key.Tab to the same chain of exclusions. I will update the comment to say that Tab passes so the user can leave the field.

One thing I still need to check is how Shift+Tab reaches this handler. I expect it arrives as Key.Tab with a modifier, so it should pass as well, but I will confirm. A test should confirm that Tab and Shift+Tab move focus, and that letters are still blocked.